Items and things pick the wrong part of their sprite sheet when drawing any frame after the first. Frames on the sheet are laid out in a single row, but later frames are read from further down the sheet as well as further across. Drawing should take every frame from the same row, and a test should confirm it.

The shared Draw(SpriteBatch, int frame) method builds its source rectangle by advancing X by frame * Width + frame * Interval. It also advances Y by frame * Height + frame * Interval, and the comment above it describes that diagonal step on purpose. Our sheets put animation frames side by side, so for frame 1 and beyond the diagonal step samples a cell below the real frame, or off the sheet entirely. The fix is to keep the X step and leave Y at YOffset. I'm also rewriting the comment: with Width 32 and Interval 2, frame 3 starts at (XOffset+102, YOffset). I prefer this to changing how sheets are laid out, because everything already treats the sheets as one row per animation.

The test builds a 2×2 sheet in row-major order red, green, blue, yellow, and sets Width and Height to 1. It draws an Item at x 0 and a Thing at x 1, both at frame 1, into a 2×1 render target with point clamping. Under the current code frame 1 would sample (1,1), which is yellow. Both pixels should come out green, proving the frame comes from row zero. Both types are covered because they probably share this Draw.